When a battle has six enemies, the enemy deck UI gets no slot layout back, so the enemy slots have nowhere to be placed. Six enemies should use the same layout as five, the way other overflow counts already do, so the battle screen shows correctly.

In GetSlotGroupbyDeckType, the switch on enemyNum returns a layout transform group based on isEnemy. For case 6 it returns null for enemies and m_slotTrGroups[4] for own slots. Any caller that sets up enemy slots from that result probably fails or shows nothing when six enemies are present. Only five enemy groups are indexed (up to m_enemySlotTrGroups[4]), so there is no six-enemy layout to point to. The default branch already falls back to m_enemySlotTrGroups[4] for enemies, so reusing the 5-enemy layout for six is consistent with that.

I'm changing only the enemy side of case 6 and leaving the own-slot m_slotTrGroups[4] as it is. I also need to fix the comment above case 1 so it no longer says six gives no enemy layout. Case 1 still returns null for own slots, which is intended. A test should check that enemyNum 6 with isEnemy true returns a non-null group equal to the 5-enemy group, and that the own-slot result for 6 is unchanged.